The per-goods sale total report for a customer (GetSaleTotalReport) counts every non-deleted bill in Belrator_BillIndex. That includes purchase bills and any other bill type, so the quantities and totals are inflated or simply wrong. The report should cover only the app's sale bills, the same way the other sale and receivable reports now pick out sales bills.

Today GetSaleTotalReport joins Belrator_Billindex_List to Belrator_BillIndex. It filters only on Deleted, plus the optional customer (BTypeID_), store (KTypeID_) and goods-name filters. No bill type is checked at all, so purchase lines sum into "sales". The other report queries are moving from the text BillType ('Sale'/'Buy') to the BillTypeID codes that Belrator_BillName uses, '11' for sale and '34' for purchase. SaleQueries.SaleFrom now uses b.BillTypeID = '11'. I'll add the same condition here so this report matches, rather than filtering on BillType = 'Sale', which the rest of the code is dropping. I'll hard-code '11' as a literal, as SaleFrom does, instead of taking a new parameter. The summary comment should state the type too.

One edge case: a bill with a NULL or unexpected BillTypeID now falls out of the report. That is intended, but existing data probably deserves a look. A test should seed a sale bill ('11') and a purchase bill ('34') for the same customer and goods. It should then check that only the sale quantities and totals appear, and that the other filters still apply.